When an object between the camera and the avatar is hidden again while it is still fading back in, it is left with the transparent shader permanently. Such objects should return to their original shader once they are fully visible again.

Right now, each object that needs hiding and has a renderer gets a fresh CullingObject. Its shaderName is read from the renderer's current material, and then the shader is switched to "Norvaria/Mobile/Diffuse-Transparent". If the object is still in m_dictionaryShowObject, it is partway through fading back and already uses the transparent shader. So the saved name is the transparent one, and restoring later changes nothing. The object stays transparent for good.

I will first check m_dictionaryShowObject for the object. If an entry exists, I reuse that CullingObject, which still holds the original shaderName and probably the current fade state. I create a new one only when there is no entry. I still need to check whether the object is removed from m_dictionaryShowObject when it moves to m_dictionaryHideObject. If it is not, both fade paths could act on it at once. The Add into the hide dictionary is unchanged, so an object already in it would still throw.

A test should hide an object, let it partly reappear, hide it again, then let it fully reappear. It should assert that the renderer's shader name matches the one from before the first hide.